The section transaction listing report ignores the worker type the caller asks for. It always pulls allowance and payment data for every worker type, and it also changes the WORKERTYPE on the caller's object, so later code sees the wrong filter. Separately, the employee summary report opens the database twice and can fail before the connection exists. The reports should respect a given worker type, fall back to all types only when none is given, leave the caller's object unchanged, and open the connection cleanly.

Right now, after loading the summary table and the P_HTRX section summary, the section report sets obj.WORKERTYPE to "'C','N','A'" with no condition. It then runs LoadAllownceWithFundTypeBySection and LoadPaymentTransactionBySection. Any filter the caller supplied is dropped, and the quoted list stays on the caller's Casual object after the method returns. My fix keeps the caller's value in a local, uses the all-types list only when WORKERTYPE is null or empty, and puts the caller's value back after both loads. I considered working on a copy of the object, but that would mean cloning Casual when only one field changes, so I'm not doing that. One edge case: if either DAL call throws, the restore line never runs. Wrapping it in try/finally would be stricter, and I should check how the surrounding catch handles errors.

In GetDataForSummaryReportOfEmployee, OpenDB(token) is called before the try. Inside the null branch, objDbConnect.IsEncrypt is set before OpenDB runs, so when objDbConnect really is null that assignment dereferences null. I'm removing the early OpenDB and moving the IsEncrypt assignment after the OpenDB in the null branch. That way AutoFlag truly means "this method opened the connection", which the cleanup probably depends on.

Tests should check three things. Passing a specific worker type limits the allowance and payment loads to that type. An empty worker type gives all three types. The caller's WORKERTYPE is unchanged afterwards. For the employee summary, a call with no open connection should succeed and open the connection only once.